XLRowCollection and XLColumnCollection duplicate each other almost line for line: the count, the indexer that returns null past the end, the Frozen property, Add, and the cloning logic. Each also keeps a reference to its sheet that it never reads. A fix made in one can easily be missed in the other. The two should share one implementation, so that rows and columns behave identically and are maintained in one place. Their public members and their behaviour stay as they are.

Today XLRowCollection holds a List<XLRow>, a _frozen count and an unused _sheet field. It exposes Count, an indexer that returns null when the index is at or past the end of the list, Frozen, and Add, which appends a new XLRow. Clone(sheet) builds a new collection, copies _frozen and converts each row with r.Clone(sheet.Book). XLColumnCollection does the same thing for XLColumn, except that it clones with c.Clone(). So the only real difference between the two is the element type and how each element is cloned.

I'll pull the shared part into a generic base, XLRowColCollection<T>, where T is a class with a parameterless constructor so that Add can write new T() and the indexer can return null. Both concrete classes keep their names, their internal constructors and their internal Clone(sheet) methods, so callers and the public API don't change. The cloning step goes into a protected-style internal helper, CloneInto, which takes an already-built copy and a Converter<T,T>. The base can't create the derived type itself and doesn't know how each element clones, so passing both in seems simpler than adding an abstract factory method. That needs using System for Converter. The dead _sheet field goes; the constructors still take the sheet parameter to keep their signatures. The columns file then no longer needs System.Collections.Generic.

A test should check that Count, the null returned past the end, Frozen and Add behave the same as before for both rows and columns. It should also check that a cloned collection keeps the Frozen value and holds distinct element copies, with rows cloned against the new sheet's book. The doc comments in the base need wording that covers both rows and columns.